RoleData and PetData each expose the same underlying key list under two property names: JobList and RoleOrder for roles, PetIDList and PetIndexArray for pets. Callers mix them, which is confusing. The duplicates should be removed so each list has a single name that every caller uses.

Right now RoleData's RoleOrder and JobList both return m_roleKey, and PetData's PetIndexArray and PetIDList both return m_petKey. The login code reads RoleOrder in LoadAsset to build m_playerResource from each role's level-1 template. PetLogic reads PetIndexArray in GetPetIndexByID and in the pet-switching path. Having two names for one list suggests they could differ, which they don't. I keep JobList and PetIDList and drop the aliases, rather than the other way round, because the kept names describe the contents, which are IDs. Behaviour stays identical since the same backing list is returned.

In LoginLogic I switch the loop to JobList. I also update the two comments that tie m_playerResource order, and the m_curplayer lookup by GetCurRoleIndex, to that list. PetLogic's two uses move to PetIDList. Any other callers of the removed properties, including editor code, still need a project-wide search, because the build will break on any I miss. A test only needs to confirm the role preview order and pet index lookup are unchanged.